The daily CheckPastOpenedConsultationsTask seems to skip open consultations whose doctor appointment has no hour booked. Such a consultation is still waiting for an answer, and the clinic's "Consultations waiting for an answer" email should list it along with the others so it is not overlooked.

The task goes through past consultations in WaitingAnswer status. It emails each specialist about their own open consultation and sends the clinic a summary. The current test only covers consultations whose DoctorAppointment has AppointmentIntervals. My guess is that the task reads the booked interval, either to get a time for the email or to filter. If so, an appointment with an empty AppointmentIntervals collection is probably dropped from the summary, or may even throw. I still need to look at the task to see which. The fix should let the task handle a missing interval instead of assuming one always exists.

The test sets up a consultation for a separate specialist and customer, both named "Unbooked". It dates it two days back, sets its StartDate, and saves it. Then it loads its DoctorAppointment, clears AppointmentIntervals, and saves that. After the run it checks that the clinic summary contains "Unbooked Test". The existing checks stay in place: "Open Test" is listed, "Answered Test" is not, and exactly one email goes to the first specialist.